The member-area order tests build their fixture data with direct SQL inserts, and the order-status rows they create leave out the status's sorting value. The setup therefore probably either fails or yields a status the order pages cannot handle properly, so the tests break or prove nothing about the pages. I want the order-list and order-summary test to create a complete, realistic status. The gift-sending test should only set up the data it actually needs. These tests should fail only when the member pages themselves are wrong, not because the seed data is incomplete.

Right now both tests insert into MisaZo_OrderStatus with only StatusName and Languages. The first test then links an order to that status and checks that the order id shows up in UserOrderList.aspx and OrderSummary.aspx. The second test creates the same kind of status only to fill OrderStatusId on its unpaid and paid orders. It then checks that UserSendGift.aspx hides btnSendGift for the unpaid order and lists the gift for the paid one. The status insert leaves SortingValue unset. That column is probably required by the schema, or it is read when the pages order or show statuses, so the setup is incomplete.

In the list/summary test the status matters, because the pages probably show or join on it. There I keep the status and give it a SortingValue of 1, so it looks like a real configured status. In the gift test the status does nothing for the behaviour under test, which depends on PaidFlag and the gift detail row. Rather than copying the fuller status insert, I drop the status from that test and insert both orders without OrderStatusId. That removes a dependency the test never checks and leaves one less place to update if the status table changes again. It assumes OrderStatusId can be left unset on MisaZo_OrderInfo and that UserSendGift.aspx copes with an order that has no status. I still need to confirm both before relying on it.

No page code changes. The assertions stay the same. The list and summary test should pin down that a status with a sorting value produces an order visible on both pages. The gift test should keep pinning down that paid state alone decides whether the send button and gift appear.